The game's UI chrome is already in Russian: type labels like "Пища", "Оружие" and "Рецепт", and phrases like "Нужен верстак" and "Изучен рецепт". But item names, descriptions, note text, zone names, enemy names, quest and death messages, the saving banner and floating pickup text still appear in English. A Russian player sees a mix of the two languages. All of this player-facing game content should show in Russian, so that the whole game reads in one language. The tests should expect the Russian text.

Today the inventory tests expect mixed output. The backpack info for an apple reads " Apple " with "A sweet apple.", while the type label above it is "Пища". Learning the knife recipe prints "+ Изучен рецепт Knife". The note panel shows "Day 12. The guard keeps the camp on the hill." The backpack item's own `name` field holds "Apple". The wrapper strings are already localised, but the content data (names, descriptions, note bodies) is still English. That is where the mix comes from.

The content itself is being translated, probably in the item catalogue, notes, zones and enemy data. Those files still need a look. The formatting around each string should stay untouched. The apple info keeps its size and colour tags and the "x2 ( макс. 10)" counter, and only the words change. Because `Backpack.Content[0].name` becomes "Яблоко", the name stored on the item is translated, not just what the UI displays. Saves may store that name too, which needs checking. Prefab and object names like "Apple(Clone)" and the "Campfire" prefab name in saves stay English, because those are identifiers, not text the player sees.

Several other test files need the same update: pickup floating text, list-inventory info, recipe ingredient lines ("Дерево", "Камень"), enemy name labels, zone banners, the death panel, the saving banner and the quest message. The shore line also becomes upper-case with an ellipsis, so it should match the new text exactly. The tests should pin the full Russian strings, markup included, so any stray English or lost tag fails the run.